The project's shared enums are scattered, and some references no longer match what is defined. Dialogs and views build layouts with FSpacer but reach its direction type as a member nested inside the class. The ball dialog also checks a ball's colour mode against a "Strobe" value that does not fit the colour modes the game uses now. The state, type and mode enums should live together as top-level types that every screen names the same way. The ball and achievement dialogs should lay out exactly as before, and the colour-mode check should test a real mode.

Today every layout call spells the direction as FSpacer.FSpacerType.Horizontal or FSpacer.FSpacerType.Vertical. That happens in BallView's base constructor, in DialogBalls for the content column, the random slot, the ball rows and the empty rows, and in the same way in DialogAchievements, AchievementView and DialogCredits. In BallView's update path there is also a check: when the ball's colorModePath equals BallColorModePath.Strobe, _progress is set to 0.1f. The game's enums are being gathered into one place as top-level types, and the spacer direction becomes a plain FSpacerType beside the others. The nested spelling then stops resolving, so every caller has to drop the FSpacer. prefix.

I could keep a nested alias inside FSpacer so the old spelling still compiles. That would leave two names for one thing, though, and the point is that everything names the shared enums one way. The FSpacer constructors take FSpacerType directly, so rewriting the call sites is simple and leaves nothing ambiguous. The values stay the same, Horizontal and Vertical, and so does the centring flag passed as false. The layouts should not move.

The colour-mode check is the part that needs care. The shared colour modes are Gradient, Pick and Sequence, and none of them is called Strobe. I mean to compare against BallColorModes.Pick, which probably matches the field's declared type on BallInfo. I still need to confirm in BallInfo what colorModePath is declared as. I also need to confirm that Pick is the mode meant to start _progress at 0.1f. Beside it there is a BallColorMode enum with Normal and Locked. Its name is close enough to mix up, so I want to be sure the field uses the plural one.

Other files change along with these, so I need a project-wide search for any remaining FSpacer.FSpacerType or BallColorModePath references. A build is the first check. After that, the balls, achievements and credits dialogs should open with content left uncentred and the same margins and spacing as before. A ball whose colour mode is Pick should get a _progress of 0.1f at that point in BallView, and a ball in any other mode should not take that branch.